Importing an SSO configuration replaces the existing record, but the replacement loses its tenant association because the tenant is reset to a default value. After an import, the saved config should still belong to the same tenant as the row it replaces. Otherwise tenant-scoped lookups will no longer find it.

In ImportSsoConfigCommandHandler, the handler loads ssoConfigInDb and then builds a fresh SsoConfig from the request. It copies only Id across, so the update targets the existing row. The comment even says that unassigned fields take their defaults, TenantId included. The update therefore probably writes a default TenantId over the real one, which orphans the config from its tenant. The fix is to carry TenantId over from ssoConfigInDb in the same way as Id, and to correct the comment so it says both are kept.

I could mutate ssoConfigInDb in place instead of building a new object. That is a larger change, though, and it would alter how the other defaulted fields behave, so I am only adding the one field. I should still check whether any other ownership or audit field is lost the same way. A test should import over an existing config that has a non-default TenantId and assert the persisted TenantId is unchanged, along with the Id.